On the mission retry popup of type 1, the retire button does nothing when tapped. Tapping it should close the popup, return any unused items, and take the player back to My Page. Today the tests reach that path only by sending messages to the controllers directly, not through the button.

The retry popup factory creates the popup and attaches a MissionRetryCloseModel to the close button, so closing works. The RetireBtn under Background in the type 1 popup has no handler, though. The mission test gets around this by sending ExecPreBackMypage to MissionManageController and BlackFadeOut 1 to SceneManageController itself. I'll wire the button inside the factory, only when type == 1. I'll give RetireBtn the same MissionRetryCloseModel as the close button so the popup goes away, then set its UIButton onClick to call mmc.ExecPreBackMypage() and sceneMng.BlackFadeOut(Define.SCENE_NO_MYPAGE). I look up both controllers with GameObject.Find at creation time, which assumes they exist whenever a type 1 retry popup is made. That probably holds in the mission scene, but it's worth checking.

The mission test should tap FixCamera/PopupRetry/Background/RetireBtn and then check three things: the item count returns to 1, PopupRetry no longer exists, and MypageScene is shown instead of MissionUIScene. The title screen's debug buttons have the same gap, so I'll bind their onClick handlers to DebugCharaMuteki, DebugRecorverEnergy and DebugPlusPb, and switch those tests from sends to taps too.